Each test class in the app's UI test suite repeats its own steps for choosing a provider on first start and logging in. The copies have drifted: they detect the canteen prompt in different ways and hard-code different users. The GDPR tests should use one shared, consistent way to reach the logged-in screen for any provider and user, so a change to the login flow is made once.

In GdprTests a private LogIn(provider, login, password) does the whole first start. It waits for the provider, taps it, answers "Complete", taps "Next", types the credentials, taps "] Login", and picks "Main canteen" if the screen contains "Change canteen". Most other test classes carry near copies that check for "== popup ==" or "Main canteen" instead. The base AppTests now gets a ChooseProvider(provider) with the demo default and a LogIn(user, password, canteen) with defaults novak, heslo and Main canteen. So I delete the local helper and call those two: ChooseProvider() then LogIn() for novak, and ChooseProvider("North school canteen") then LogIn("kral", "heslo") for kral.

Keeping the two steps apart matters, because some tests restart the app or store the provider up front and reach LoginPage without the provider list. The shared LogIn looks for "== popup ==" rather than "Change canteen". I need to check that the north provider shows that popup with a "Main canteen" entry, or skips it, when kral logs in. I also need to check that kral's preset consent is still set before the app starts. Both GDPR tests should still pass with the same assertions, and the User lookup helper stays as it is.